The MPC4g2 configurator's general detail view model no longer builds against the current shared configuration and localization APIs. It still checks whether a processing block supports a sensor position, or specifically an axial position, against the old location-options enum. It also formats coupling names for undo/redo transaction messages with the old localized-string helper. These need to follow the current sensor-position and enum-display conventions. The position controls should behave as before: shown when some position is possible, with axial allowed only when supported. Undo entries for coupling changes should still read naturally.

The view model has two bound properties, HasPosition and AllowAxial, that read Model?.ProcessingBlock.PossibleSensorPositionOptions. HasPosition compares it for inequality with SensorLocationOptions.Unknown. AllowAxial masks it with SensorLocationOptions.Axial and tests for equality with the axial flag. The property type now appears to be the sensor-position flags enum in the Common.Configuration.Hardware namespace, so I am pointing both at SensorPositionOption and adding that using. The "nothing possible" sentinel in that enum is None, not Unknown, so HasPosition becomes a comparison against SensorPositionOption.None. Axial keeps the same mask-and-compare shape. I am keeping the existing DependsOnProperty/DependsOnModelProperty attributes so that change notification stays the same.

One edge case is the null-conditional. When Model is null, both expressions compare a null nullable value, so HasPosition comes out true and AllowAxial comes out false. That was already true with the old enum, and I am not changing it here. I should still confirm that None is really zero and that Axial is a single bit in the new enum. If not, the mask test or the "no options" meaning would shift without warning.

The coupling-change handler opens an undo transaction whose message formats previousCoupling and newCoupling with ToLocalizedString. That extension seems to be replaced by ConvertEnumValueToDisplayName in the enum display helpers, so I am switching both calls. The commit path stays the same: set SelectedCoupling, then call Commit. Sibling files in this configurator need the same sort of alignment work, such as fully qualified Localization and IServiceProvider references, and the logical-function selector now going through Mpc4g2LogicalFunctionHelper. A test should pin down four things. HasPosition is false when the block's options are None. It is true for any non-empty set. AllowAxial is true only when the Axial flag is present. The coupling transaction description contains the display names of both couplings.